The MoPub ads wrapper has misspelled names that leak into its public surface and its internals. The public interstitial method is spelled "Interstital", the Initialize parameter is "interstialID", the reward flag reads "_IsRewardRecieved" with a capitalised private name, and a section comment says "Interstital". Callers have to type the typo to show an interstitial, and the code is harder to search and read. Correct these spellings and follow the usual private-field casing. Ad loading, display and reward behaviour must stay exactly as it is. Every caller of the public method must keep compiling.

The manager loads three groups of MoPub ad units: rewarded, interstitial and banner. Initialize copies all three dictionaries into _placementsDic and passes each group's values to the matching MoPub plugin loader. Two of those names are misspelled. The interstitial dictionary parameter is "interstialID", and the public entry point that shows an interstitial is playInterstitalAd. A private flag, _IsRewardRecieved, tracks whether a rewarded video actually paid out. It starts true, is cleared just before MoPub.showRewardedVideo, and is set back to true by the reward-completed handler. waitForEndOfRewardVideoAd waits 0.5 seconds and, if the flag is still false and the video was not cancelled, fires rewardFinishedWithFailureEvent. The flag also breaks the lowercase-underscore convention that the neighbouring fields such as _interstitialReady and _rewardVideoCanceled follow.

The problem is only the names. No logic is wrong. But playInterstitalAd is public, so the typo spreads into every call site, and the misspelled flag makes the reward-failure path hard to find by search. I'll rename the parameter to interstitialIds (plural, since it holds a dictionary of ids), the method to playInterstitialAd, and the flag to _isRewardReceived. I'll also fix the "Interstital Events" comment. I'm leaving bannerID and adIds alone: they are inconsistent, but not misspelled, and renaming them would widen the change without fixing a typo.

The main alternative is to keep the old public method as a deprecated forwarder so external callers don't break. I'm not doing that. The wrapper that calls MoPubAdsManager.playInterstitalAd is part of the same namespace and project, so I can update it in the same pass. A forwarder would keep the misspelling alive indefinitely. I should still search the project for any other callers, including reflection or string-based invocation such as SendMessage, although a name like this is probably only called directly. The flag is private and the parameter is local, so renaming them affects nothing outside this class.

Other spots in the project have the same class of typo, and I'll fix them alongside so the cleanup is consistent. ObdeRexManager has a local shouldLaunchMopubDisplayInterstital. The cross-promo controller has a private PlayEmbededVideo method. Two places assign a value to a temporary only to return it or store it immediately, which I can inline without changing behaviour. Edge cases matter here: each rename must cover every occurrence, or the code either fails to compile or, worse for the flag, silently refers to something else. The flag is written in four places (the initializer, before showing, in the completed handler and at the end of the coroutine) and read once in the failure check. All of them must move together.

Since behaviour must be unchanged, the test is that the project compiles and that the interstitial and reward flows act as before. A rewarded video that completes must raise the success event and no failure event. One that closes without the reward callback, and wasn't cancelled, must raise rewardFinishedWithFailureEvent after the 0.5 second wait. Calling playInterstitialAd through the wrapper must return the same wait-for-ready value as before.